Two names in the metadata viewer command no longer describe what they do. The manager call that returns the XML handed to viewers is named as if it always decrypts. The startup check the command runs is named as if it only inspects command bars. Both should carry accurate names, used consistently wherever they are called, including the editor form's viewer, so readers are not misled.

When the command is created, it sets up `_applicationManager` and `_docEvents`, then calls `CheckCommandBars`. The view action synchronizes the metadata item into a manager and assigns `SecurityManagerHolder.SecurityManager` before `SetXml`. It then loads `manager.GetDecryptedXml()` into a `MetadataViewerForm`. The word "decrypted" probably overstates what the manager does. The result is better described as the unprotected form of the XML, which may simply be the stored content. `CheckCommandBars` is probably broader than its name too, since it seems to validate runtime objects in general. I will rename it to `CheckRuntimeObjects` and update this call site. I am not adding a second method beside it, because that would leave two names for one check.

On the manager, I will rename the method to `GetUnprotectedXml` rather than keep an alias. That change has to reach every caller, including the editor form that loads a clone's XML into its viewer. I also need to update the comment here, which says the security manager must be set before `SetXml` and the XML getter use it, and keep that ordering in place. Nothing should change in behaviour, so the build is the main check. An existing test of the viewer output, if there is one, should still see the same XML.